Feeding the pet gives the wrong amount of hunger. One feed of 25 adds one point too many, so the existing test has to accept either 65 or 66. Feeding again while the pet is still eating counts the earlier food a second time. Separately, if I grab a plate while it is still sliding back to its slot, it keeps getting pulled away from my finger. Hunger should rise by exactly what was fed, and a grabbed plate should stay where it was caught.

In EatManager the increment loop runs from a = 0 while a <= incValue, so it takes incValue + 1 steps and never reduces incValue. That causes two problems. Every feed overshoots by one, and the existing kitchen test hides this by allowing 65 or 66. A second feed during a run goes through the restart branch, which adds to incValue, and incValue still holds the full earlier amount even though part of it has already been applied. The fix that follows from how restart already works is to take one off the pending incValue at each step. Then the leftover really is what remains, and a finished run leaves 0. Once that is done I can tighten the first assertion to exactly 40 + 25. The needs test now expects eat + 10 instead of eat + 11, and only the WC loop still counts its bound in.

For the double feed I want a test that starts at 20, feeds 25, and steps far enough that some but not all of it has landed. Checking a range of 25 to 35 guards that midpoint. Then it feeds 25 again and expects exactly 70 once the run settles.

For the plate, grabbing it in DragFood has to stop the running _retrunToStart coroutine, and it has to restart Stop so the two-second block on MikControl counts from the latest grab. The test drags the plate up, releases it, and catches it on the way back below the counter. It then checks that the plate stays within 0.01 of that spot while held, and that after release it still returns to (-1, -4, 0).